The shop screen has several bugs. Once the watch-ads button has been hidden, it never comes back, even when ads are enabled again. Skins the player has bought show as unbought, and skins they have not bought show as owned. The ad reward can be claimed an eleventh time even though the counter shows a limit of 10. Earning gold from an ad plays no coin feedback. Purchases, the ad button and the reward limit should all behave as the shop shows them.

In OnEnable, the switch on GameAddSet.adsState has an empty AdsState.All case. The None case hides watchAdsBtn, and nothing ever turns it back on, so a state change sticks across shop openings. I'll set watchAdsBtn active in the All case so the two states mirror each other. The skin loop reads PlayerPrefs "skin"+id and inverts it: a stored 1 yields buyed = false, and a missing key yields true. I'll swap the branches so that 1 means bought and anything else, including a missing key, means not bought. This flips what existing players see, but the current mapping is simply wrong, so correcting it is the point.

WatchAds returns only when ADTimes > 10. At 10 the check passes, the reward is granted, and the counter reaches 11, while adsInfo displays "/10". Changing the check to >= 10 matches the displayed limit. I'll also call DoCoin() after adding the 5 gold so the reward gets the same coin feedback as elsewhere. I should confirm DoCoin exists on this class or SceneCtrl and doesn't itself modify Gold, since that would double-count the reward.

SceneCtrl now implements ICanvasRaycastFilter. That probably needs a look to confirm it doesn't block clicks on the re-enabled button.

Tests should pin down the following. The ad button is visible under All after having been hidden under None. A skin with a stored 1 shows as bought, and a missing key shows as unbought. The reward stops at exactly 10.